The settings file (MPC_Monitor_Settings.txt) and the temporary hwd file are located by asking the Windows Forms `Application` type directly, while the rest of the app now runs on its own VB-style application object. These path lookups should go through that application object, so the data folder is resolved in one consistent place. The folder itself must not move, or existing settings would be lost.

Today the settings save path builds its StreamWriter, and Read_Settings builds its StreamReader, from `Application.CommonAppDataPath` plus "\MPC_Monitor_Settings.txt". The file is written in shift_jis and overwritten rather than appended, and it is read back in the same encoding. Another file deletes "MPC_Monitor_hwd.txt" from the same folder in the same way. Now that a `MyApplication` class backs startup and exposes a `CommonAppDataPath` property, I want every caller to go through it. That property just forwards to `System.Windows.Forms.Application.CommonAppDataPath`, so the folder stays the same and existing settings files are still found. Inside the form, a bare `Application` is also easy to confuse with the `MyProject.Application` object.

I am only swapping the path source at each call site. The encoding, the overwrite flag and the catch that swallows read errors stay as they are. One thing still needs a look: `CommonAppDataPath` is declared as an instance member in the `My` namespace, so I have to check that calling it as `MyApplication.CommonAppDataPath` from the form resolves and compiles. A test should save the settings, read them back, and confirm both operations use the same folder as the Windows Forms path.